Pod sentinel values are written as bare numbers everywhere. 49999 means not assigned, 50000 means dropped, 49000 is the numbered-pod ceiling, and 8 is the ideal pod size. They should be named once and shared, so the files can't quietly drift apart.

In this file, the pairing loop treats DraftPod 49999 as "give this player a bye". The one-argument CreateDraftPods overload passes a literal 8 as the second argument. Dropped players get DraftPod set to 50000. Other code branches on the same numbers: the pod viewer, slips, the SQL max(draftpod) query with draftpod < 49000, bye scoring, and seat formatting. If one copy changes and another doesn't, unassigned or dropped players get mislabelled or paired wrongly. I'll add named constants on Globals for all four values and replace the literals at every site. A shared constant is better than a per-class field because the SQL string and the switch labels both need one value; a switch label also needs a compile-time constant, so these must be const.

The behaviour has to stay identical. Some checks use < 49000 and one uses > 49000, and I keep each operator exactly as it is. I'm only renaming the values, not changing the bounds. A test should pin down that an unassigned player still gets the bye and that dropped players still get pod 50000 and seat 0.